When an item's unit of measure contains characters such as "&" or "<", the request XML built for it is malformed. The unit of measure should come through as literal text. Line items gathered in the item's line list should also reliably appear in the output for every group type. The predicate that gates them is named as if it meant the opposite.

Today the builder concatenates `this.unitOfMeasure` straight into `<UnitOfMeasure>…</UnitOfMeasure>`. A "&" or "<" in the value breaks the document. I'll pass it through `SecurityElement.Escape`, which is already in the framework. It handles the usual five characters, so I don't need a custom encoder. The empty-string skip stays as it is. The lines block is gated by `itemLines.IsEmpty()`, which actually returns true when lines exist (the base returns `L.Kt() > 0`, and the debit/credit override checks both lists). I'm renaming it to `HasLines` rather than flipping its logic, because `UB()` and the override already depend on the current meaning. The base and the override have to be renamed together, along with the call in `UB()`, and any other callers still need a look.

The joined fragments are wrapped in `<Dummy>` so they have a single root. The writer then reads from the loaded `request`. My understanding is that without first moving the document's position inside that wrapper with `HD("/[1]")`, the writer probably doesn't see the individual lines. Tests should cover three things: a unit of measure containing "&" and "<" round-tripping as text, an empty unit of measure being omitted, and an item with lines producing them for each group type (0 through 6).